In the Civil material-mask code, the local variable that holds a mask's match type has cryptic names: `ci` in the lookup methods and `ct` in the method that builds a mask from parsed file parts. Anyone reading the lookup loops has to work out what these abbreviations mean. The `ci` name is also easy to misread as "case-insensitive", which the nearby comment about case-insensitive comparison makes more likely. Please give these variables descriptive names so the matching logic reads plainly. Behaviour must not change.

The lookup that takes surface, material, layer and style names runs four passes over `m_masks`. The passes go in priority order: surface, then material, then layer, then style. Each pass upper-cases `mm.MatchType` into a `string ci` declared once before the loops. It compares that value with one of the `MatchType…` constants and, on a match, tests the mask's regex against the upper-cased name. The subassembly and link lookups do the same in one loop each, declaring `ci` inline, once as `string` and once as `var`. `CreateMaskFromParts` lower-cases and trims `data[4]` into `ct` and passes it to the `MaterialMask` constructor as the match-type argument.

The problem is readability only. `ci` sits right under a comment that talks about case-insensitive comparison, so a reader can fairly take it to mean "case-insensitive" and not "the match type." `ct` has no explanation at all. Both hold the same idea: the mask's match type. One name for it across the file makes the intent clear.

I'll call the variable `matchType` everywhere. That mirrors the `MatchType` property it comes from. I considered longer names such as `upperMatchType` and `normalizedMatchType`, which would show that the value has been case-folded. The folding is right there on the same line, though, so the extra prefix only adds noise. I'll also keep each declaration exactly as it is now. The shared declaration stays ahead of the four loops, the `string` form stays in the subassembly lookup, and the `var` form stays in the link lookup. Changing to per-loop declarations or unifying on `var` would be a separate cleanup and would make this change larger than a rename.

There is one edge I need to keep in mind. In `CreateMaskFromParts` the new local `matchType` will share its name with the `MatchType` property, differing only in case. C# is case-sensitive, and the method is static, so this is legal and unambiguous. It could still surprise a reader. I accept it because the parameter being filled is itself the match type.

I also see that the mask factory stores the value lower-cased while the lookups upper-case before comparing. That is the existing behaviour, the rename leaves it alone, and the comment already explains that comparison is case-insensitive. The new name must not collide with any other local in these methods. I'll check each method body for that, and also check whether other files use the same abbreviations and might want the same treatment.

Since nothing observable changes, there's no new behaviour for a test to cover. The existing tests for mask parsing and lookup should still pass, in particular any that check surface-before-material-before-layer-before-style priority and matching on lower-case types read from a file. If that priority order isn't covered yet, a small test that feeds a lower-case match type through `CreateMaskFromParts` and then through each lookup would guard the behaviour through this and later refactors.